The main window names the same mod states in different ways. The pinned ("always keep") tag is called AlwaysKeep in some places and Favourite in others. The outdated state is UpdateAvailable in some places and NeedsUpdate in others. So the settings summary, the hide filter, the outdated chip and the row status can disagree about which mods are pinned or outdated. They should all use one agreed set of state names.

In this file, the settings summary builds its pinned list from rows tagged ModTag.AlwaysKeep. The hide-always-keep filters elsewhere test ModTag.Favourite, and the chip count tests AlwaysKeep. When a Workshop mod is not ready on disk, has no size and its status is Unknown or UpdateAvailable, the row is set to ModSteamFreshness.UpdateAvailable. The outdated chip, however, counts NeedsUpdate, so such a row is probably never counted as outdated. I am settling on one vocabulary. On ModTag, Pinned covers the always-keep tag and Unused covers the leftovers tag. On ModSteamFreshness, Outdated, Updating and UpToDate replace the older update, download and OK names.

Here that means the pinned summary filters on ModTag.Pinned. The not-ready branch checks for Unknown or Outdated and sets Outdated, so the unknown-to-outdated promotion still happens under the new name. The same renames are needed in the row filters, the slice patterns, the freshness classification and the chip counts. I also need to check that nothing else still uses the old members, because whether they still exist has to be confirmed. A test should check that a sizeless, not-ready Workshop row ends up Outdated and is counted by the outdated chip. It should also check that pinned rows appear in the summary and are hidden by the show setting.